String comparisons in the framework's string helpers ignore the database's collation. The new PostgreSQL business components (area users, data areas, exclusive records) need to match the database when they compare user IDs, area names and lock keys in memory. That covers equality, ordering, substring search, and dictionary keys that follow case-insensitive or Japanese collations. The same components also need two text helpers that count a surrogate pair as one character: left-padding to a fixed width, and splitting into fixed-length chunks. Without these, in-memory results can disagree with what the database returns.

The string utility class already deals with Shift-JIS byte length and surrogate characters, for example GetElementLength, which returns 2 for a surrogate pair. It has nothing for collation-aware comparison. The new components read rows into lists and then filter, deduplicate or key them in memory. Today they would use plain ordinal string equality, which disagrees with a database whose collation is case-insensitive or Japanese. I want one place that turns a DatabaseCollationType into comparison behaviour, so every component gives the same answer.

The centre of it is a private GetComparer switch. CaseInsensitive and Standard map to StringComparer.OrdinalIgnoreCase. Japanese, JapaneseDictionary, JP_New and Sapporo map to a ja-JP culture comparer, created with ignoreCase set to false. Every other value falls back to Ordinal. Equals and Compare go through that comparer. CreateEqualityComparer returns the same object, since StringComparer already implements IEqualityComparer<string>. Building on StringComparer is better than writing a custom comparer or a normalisation function, because Dictionary and HashSet can use it directly and hashing stays consistent with equality. The ja-JP comparer is only an approximation of the server's collation rules. It is probably close enough for in-memory matching, but it is not exact.

Contains cannot take a StringComparer, so it uses CultureInfo.InvariantCulture.CompareInfo.IndexOf. It passes IgnoreCase for the case-insensitive collations and Ordinal for everything else, which means the Japanese collations get ordinal matching there. That differs from Compare, and I will document the choice rather than hide it. If either argument is null, Contains returns false. Compare, on the other hand, lets StringComparer handle nulls, so null sorts before any string.

PadLeftByElements and SplitByLength both use StringInfo, so a surrogate pair counts as one element. PadLeftByElements treats null as empty and returns the text unchanged when it already has length or more elements. SplitByLength returns a single empty element for null or empty input, so callers can always index [0]. The last chunk may be shorter than length. A length of zero or less breaks the loop: zero never advances, and a negative value gives SubstringByTextElements a negative length on the first pass, which throws. Callers need to pass a positive length. Whether I add a guard still needs a decision.

The file needs System.Collections.Generic for List and IEqualityComparer. I still need to check that DatabaseCollationType really has every member the switch names. Tests should cover these cases: Equals is true for "abc" and "ABC" under CaseInsensitive and false under the default collation. A CreateEqualityComparer dictionary under CaseInsensitive finds keys regardless of case. Contains returns false when either argument is null. Padding a string that contains a surrogate pair counts that pair as one. Splitting a five-element string by 2 gives pieces of length 2, 2 and 1. Splitting an empty string gives one empty piece.